The hotkey page's add-key button misbehaves when no grid line is selected. The handler still opens the set-hotkey dialog with an invalid line. The dialog itself is never disposed after it closes. Clicking add with nothing selected should do nothing, and each dialog should be released once it closes.

Right now buttonAddKey_Click takes GetSelectedLine() and passes it straight to LineToAction and the SetHotKey constructor. Nothing checks the value first. If no row is selected, the index is probably negative, so LineToAction and later UpdateKeyNameInGrid work with a line that does not exist. The form is also created with new and shown modally, but it is never disposed. A modal form is not disposed by closing, so its handle and resources stay alive until finalisation.

I'll return early when iLine is below zero. I'll wrap the dialog in a using block so it is disposed whether the user confirms or cancels. The OK/cancel handling stays as it is: on cancel the grid is untouched, and only on OK do I refresh the key name and re-run the current-cell handler. The same kind of leak fix is going in elsewhere, for example disposing the started process. A test should check that clicking add with no selection opens no dialog and leaves the grid unchanged.